The parameter name `myTable` is generic and says nothing about what the table holds. This happens in the pivot widget's field loader and in the menu filtering code. It should be renamed so readers can tell at a glance which data each method works on. Behaviour must stay exactly the same.

In the pivot widget, LoadPivotFields takes a DataTable called myTable. It clears pivotDisplay.Fields and builds one PivotGridField per column of that table. The name tells a reader nothing about the table, so I rename it to reportTable, since it is the report data the pivot is built from. FilterMenuData in the other class has the same vague name. I give it menuTable there, because it filters menu rows and reads DisplayName and QueryName. Using a role-specific name in each place is clearer than one shared name like dataTable.

This is a rename of a private method's parameter only. Callers pass the argument by position, probably, so nothing outside these methods should need to change. Still, I should search for any named-argument calls using myTable. Every use inside each method body must switch to the new name, or the code won't compile. No behaviour changes, so existing tests should pass unchanged. A build is the real check.